The book reader cannot tell whether a page's vertical scroll fits its view or has reached the bottom. ScrollReachControl only has placeholder Contained and Bottom properties that never change. Page logic needs real values, and needs to be notified when the reader reaches or leaves the bottom.

At present ScrollReachControl exposes Contained and Bottom as auto-properties with private setters that nothing ever sets, so both are always false. I want them computed from a ScrollRect assigned in the inspector. Contained is true when the content's rect height is no more than the height of the scroll's own RectTransform. Bottom is true when the content is contained, or when verticalNormalizedPosition is at or below 0.01. That small tolerance absorbs elastic overshoot and float drift. Counting a contained scroll as bottom means a short page is treated as already read to the end.

Listeners also need to react to changes, so I will poll in Update and keep the last result in _wasBottom. When the value flips, the component invokes _onReachBottom or _onLeaveBottom. _wasBottom starts false, so a page that is already at the bottom fires the reach event on its first frame. The book scene builder probably has to wire _scroll and both events. A test should check the boundaries: equal heights count as contained, the 0.01 threshold holds, and each transition fires exactly one event.